Players without a guild have no working way to get into one yet. The guild manager only knows about the player's own guild. It cannot list recommended guilds, search a guild by name, check whether a name is free, create a guild, or send a join request and remember which guild is still deciding. The find-guild and create-guild screens, the guild info popup and the siege history need this data and these requests. The wanted flow covers all of these actions. Creating a guild switches the window to the joined view and shows the "guild created" popup.

Today the manager holds only `myGuildInfo`. `TryGuildInfo` asks the server for it, and `Recv_GuildInfo` stores it and raises `eventUpdatedMyGuildInfo(UpdateGuildInfoType.All)`. The screens already subscribe to `eventChangedRecommandGuildList`, `eventChangedJoinAcceptState` and similar events, so those events exist. What's missing is the state behind them, the requests that fill it, and the code that raises them. Without that, the find and create screens have nothing to show and nothing to send.

I keep all of this state in the manager as public read-only properties and lists: the recommended list, the searched guild, the guild a join request waits on, incoming join requests, posts and lent heroes. Each screen reads the state when it builds and listens to its events to rebuild. I could let each screen own its own copy of the data, but several places consume the same data. Both the guild window and the siege history open the info window from `selectGuildInfo`, and the find screen reads `joinRequestGuildInfo` to show the waiting guild and leave it out of the recommended list. Each `Try*` method only builds the C2S packet and sends it through `NetworkMgr`. Each `Recv_*` method updates the state and then raises the event.

Guild creation is the subtle part. The guild window's `OnCreatedGuild` only sets a flag. Its handler for the All update then rebuilds the before/after view and, if the flag is set and I now have a guild, opens the CreatedGuild sub window. So `Recv_GuildCreate` must raise `eventCreatedGuild` first. Then it wraps the returned guild and members into an `S2C_GuildInfo` and passes that through `Recv_GuildInfo`. That reuses the existing path instead of copying how my guild info gets stored. It also clears any pending join request, because I can't wait on a guild once I own one.

For a join, the reply state decides what happens. On Request, I look the guild up by serial in the recommended list, then fall back to the selected guild. If the guild is in neither list, the waiting guild stays null and the find screen shows no waiting row. That is acceptable, but worth knowing. On Accepted, I clear the wait and call `TryGuildInfo`, so my new guild arrives through the normal All update. Any other state clears the wait. The event fires in every case. For search, a reply with no guild leaves the previous selection and raises nothing, so a miss doesn't throw away what was shown. Null entries in the recommended reply are skipped. The sub-window open and close helpers only forward to their events, and close passes on the reserved window so the guild window can chain straight to it.

The screens need matching work. The find screen loads from the manager and requests the list on enable. The create form checks the name and sends the join type and the mark. The guild window chooses the before or after view. The server replies probably still have to be routed to these `Recv_*` methods wherever packets are dispatched, and that needs a look.

Tests should cover the following:
- `eventCreatedGuild` fires before the All update, and `myGuildInfo` is set afterwards.
- A search that finds nothing keeps the old `selectGuildInfo`.
- A Request reply resolves the waiting guild from the recommended list or the selected guild.
- An Accepted reply clears the wait and requests guild info again.
- Any other state clears the wait.
- Null guilds in the recommended reply are dropped.